The small-program tests for the WordNet/LessLex demo have two gaps. First, they start the form's data loading and block on it with Wait(), which is not how the window runs it and can hang if the loading needs the message loop. Second, nothing checks what happens when a user asks for profiles of unusual synsets. Warnings for synsets that are common in WordNet, lack a LessLex embedding or are missing from WordNet should be pinned down, and so should the refusal of a synset id that is not 9 digits long.

Right now the existing test calls LoadDataAsync by reflection and blocks on the task with Wait(). On the UI thread this can deadlock if anything inside the loading resumes on the window's synchronization context, and it does not match how the Shown handler really runs it. Instead I'll keep the task and pump Application.DoEvents() until IsCompleted is true, so the message loop keeps going. Blocking throws on a faulted task. A pumped task does not, so I'll assert that loading.Exception is null so a failed load still fails the test.

Then I'll add a second test that builds the same data with makeData, points demo.Program's appDirectory at it, and loads the window the same way. For profile input "(animal-100015388 | cat-102121620)" it should not pop up any message box. The output should contain a WARNING!!! block listing, in order, that 100015388 is a common WordNet synset and that 102121620 has no LessLex embedding and does not exist in WordNet. I use Contains so the rest of the profile text doesn't matter, but the order and the Environment.NewLine separators are pinned.

Next I'll give "(dog-102084071 | cat-1021216)". The short id should be refused with the error message "Error: The synset 1021216 does not have 9 digits.", which MessageBoxCloser records with an "ERROR: " prefix. Asserting the whole errors list also shows that the first click raised nothing. Whether the synsets I picked really are common, missing, or lacking embeddings in the makeData fixture needs checking against that helper.